When a user deletes a test-machine configuration that sits before the currently chosen one, the stored choice is not dropped. The main window keeps showing a stale selection, and the configuration dialog does not come back with no source chosen. After such a deletion the choice should be cleared so the user can pick again, and a fresh pick should show up normally.

The deletion routine in SELMEVO_PMConfig rebuilds VA_PM_config from the copy in VA_PM_Config_temp. It then decides whether header columns 2 and 3 (the stored choice) survive, by testing whether column 3 exceeds the new count in VA_PM_config(0, 0). The test reads VA_PM_config(0, 3), which is the array being rebuilt. At that point only column 1 has been copied back from the temp copy, so column 3 probably holds nothing useful. The "exceeds" branch then probably never fires, and the choice is never cleared even when the old position no longer fits the shrunken list. The fix is to compare the old value, VA_PM_Config_temp(0, 3), against the new count. I could instead copy column 3 over first and keep the old comparison, but reading the temp value directly states the intent more plainly. The comment needs rewording to say "old column 3". The else branch stays as it is and still needs a look to confirm it copies the kept values over.

The test needs a setup with a chosen configuration that comes after one named "Probe". It selects "Probe" in Combo_PM_Bez, confirms the hint dialog, deletes that entry and closes the dialog. It should pin down two things. First, clicking PicBox_PMConfig leaves Main_txt_PM empty. Second, the dialog then reopens with no source chosen, and choosing index 0 in both combos and pressing OK makes the next click show "zyklSV". That proves the cleared state recovers cleanly.